Several local variables in this form have cryptic names like verores, vfften, vffful, vff, vfff, fiii and vone1. They make it hard to see what each value holds: a counter of payment-method/form errors, the start and end dates of a query, a UUID, a payment date, the XML file being processed, or a parsed invoice number. I want these locals renamed to descriptive Spanish names in line with their purpose. Behaviour, SQL text, grid colouring and label output must stay exactly as they are. The goal is readability for whoever maintains the XML-import and reconciliation code next.

Right now the counting routine walks the grid rows and paints a row orange when its "error" cell reads "E=PUE con 99" or "E=PPD sin 99". It increments verores each time and later formats that count into errmet_form. The name says nothing. The label beside it is about method/form errors, so erroresmetodoforma reads correctly and matches the control's abbreviation.

In button10_Click, vfften and vffful hold fechini.Text and fechfin.Text. Each goes through milibreria.checafechamex and is then overwritten with milibreria.fechamex. Both are interpolated, via escapasql, into the filesxml query as the lower and upper fechafac bounds. fechainicial and fechafinal state that directly. The same method reuses vff to hold the uuid cell of each EGRESO row before querying nom_empleados_historia, so vuuid is the obvious name. I keep the escapasql calls and the SQL strings character for character, because the only goal here is clarity.

The two XML-scanning routines, one over the recibidas folder and one over emitidas, share the same pattern. A foreach variable fiii is the path of each XML file. It is passed to descomponexml and written into dtada. vfff defaults to today's short date and is replaced by FECHAINICIALPAGO when that field is non-empty, so it is really a payment date; fechapago fits. vone1 is the numeric invoice number pulled from NumeroFactura with quitaalfas and retornaentero64. When it is zero, the code falls back to a number built from FechaCertificacion; numfactura describes that. I rename these consistently in both routines so the two stay parallel and easy to compare.

I prefer plain renames over any bigger refactor, such as merging the two near-duplicate scanning loops into one helper. The loops differ in the columns they push into dtada: one uses milibreria.SerieXML, monedaxml and EmisorRfc, the other xmldescripcion, vpf and vmod. Merging them would change structure and risk behaviour, which is not what is asked. I also leave the pre-existing oddities alone, for example the File.Exists check on a directory path and the `Count-1` loop bounds. Fixing those is separate work, and mixing it in would muddy review.

Because these are locals, their scope is contained. I need to make sure no new name collides with an existing field or local in the same method. fechapago and archivoxml are probably free, but I'll check by compiling. For consistency I'll also use archivoxml for the per-file variable in the sibling form that loops over files and calls descomponexml, where it is currently mification. In the invoice parser, aungimpsat holds the "UNIDAD" attribute and becomes aunidad. The name aclaveunidad already exists there, so aunidad does not clash.

There is no behaviour to pin down beyond "nothing changes". A useful check is that the project builds. Running the error-count routine on a grid containing both error strings should still colour those rows orange and show the same count in errmet_form. Importing a month of recibidas and emitidas XMLs should produce identical dtada rows: file path, invoice number fallback and payment date column. The date-range query in button10_Click should return the same rows for a given fechini/fechfin.